Length conversion into the feet-inches display formats gives wrong results. Converting to FIF passes the value through unchanged, so 2.5 feet shows as if it were 2.5 inches. FID does not account for the source unit either. Parsing a plain inch entry such as 12" labels the result with the inch mark, but the number it returns is in feet. Conversions and labels should agree with the displayed unit.

Today `ConvertUnit` returns `val` untouched when the target is FIF, whatever `unitFrom` is. That is only right when the source is already inches. For FID it multiplies by `Unit_Conversion_Factors[indexTo]` without first bringing the value into feet. I'll normalise through the conversion factors: divide by the source factor and multiply by the inches factor for FIF, or by the feet factor for FID. I'll skip that step when the source already matches, so the common path gives exactly the same value. In the inch-parsing branch of the length calculator, the label is set to `"` while the returned number is in feet, so the label should be `'`. The miles factor has only a few digits, which throws round trips off, so it needs full precision. In the shared parser, `numberStr.Replace` discards its result, so the separators are never normalised. The `(int)` casts in `Compare` can overflow for large doubles, so they should use `Math.Truncate`.

The tests should check that 30 inches and 2.5 feet both render as 2' 6.000 in FID and 2' 6" in FIF. I'll round the converted value to 20 places so decimal division noise does not leak into the display. They should also check that `12"` parses to 1 with the foot label, and that a plain numeric pressure entry keeps its digits.